The real-time chart page no longer builds. It still refers to the error-packets sensor by its old name and imports a namespace that is going away. It should compile again, and error-packet sensors should keep skipping the one-hour line-chart setup.

In the chart setup, the first branch sets an x-axis minimum of 0. After that, an else-if gives every sensor that reaches it except the port error-packets one a line chart with a one-hour window and ticks every 30 minutes. That exclusion is keyed on SensorType.Sensor_PortErrorPkts. The error-packets type is probably being renamed to Sensor_ErrorPackets, so I point the comparison at the new member. The file also imports RennoNor.MitaLix.CoreServerWeb.Common.Entity, which the page probably no longer needs, and its sibling files are dropping the same import. I remove it rather than keep the namespace alive just for this file.

I could keep an alias for the old enum name so this page compiles unchanged. That would leave two names for one sensor, and other pages comparing against either name could drift apart, so I update the reference instead. The behaviour should stay the same: error-packet charts still fall past the line-chart branch. I still need to search the project for any remaining uses of Sensor_PortErrorPkts.

A test should pin down two things. An error-packets sensor must not get the line chart type or the one-hour window. Any other sensor reaching that branch must get ChartType.Line.